The reference-intervals report still fetches every caption, title, subtitle, column header, spacer and footnote label through the older string-table lookup. Other report modules are being moved to the string table's current read accessor, and this one should follow. The wanted outcome is that this report takes all of its localized text through the same lookup as its neighbours, while printing exactly the same words, in the same cells and in the same order as today. Keeping one lookup path in the reporting code makes later maintenance of the string table simpler.

Right now the ReferenceIntervals report code calls StringTable.GetString with a numeric ID for every piece of fixed text. That covers the Line2a footnote set when CurrentVar.VarNo is positive, the label picked when VariableCount is below 2, and the header used when GroupRowCount exceeds 1. It also covers the base OutputText title and its suffixes, chosen by GroupRowCount and IsGrouped, the two subtitle lines written when IsGrouped is 1, the eight-cell header row, the spacing row, and the group-label cells written by WriteCell in both row loops. The logic around these lookups is fine. What needs to change is which accessor they call.

I plan to switch each of these calls to StringTable.ReadString and pass the same ID. This matches the switch already being made in the other reporting modules. The Mode-dependent footer and the R-bar/s-bar chart titles are moving to ReadString there too. I'm not adding a wrapper or a local helper. A per-file shim would hide the call-site migration and leave two conventions side by side. I'm also not reworking how the strings are cached. The goal is a like-for-like substitution, so every ID stays exactly as it is.

I still need to check that ReadString returns the same text as GetString for every ID this file uses. If it trims, defaults or formats differently, the title and label cells would shift. The spacer string 1325148 matters most. It is repeated seven times in the spacing row to get the relative column widths, so any whitespace difference changes the layout. The footnote ID 568275 also goes straight into Document.Ptt.Line2a. I'll compare the old and new results for these IDs before I rely on the swap.

The structural invariants must survive untouched. The comment above the header row says the header row, the spacing row and the per-row AppendValues calls each yield eight cells, so all three must change together. I'll change only the lookup name and keep the argument count and the 0 separators identical. The two WriteCell calls, one in each GroupRowCount loop, still span VariableCount + 2 cells and pass 50523 as the style string. Both need the same treatment so the two loops stay consistent. Conditions such as VarNo > 0, IsGrouped <> 0 and IsGrouped = 1 are not touched.

GetString should stay in place for now. At least one other reporting module keeps GetString inside its Select Case branches, for the h and ca values, so removing the old accessor would break that code. This change is limited to this file's calls, plus the parallel edits elsewhere. A later sweep can look for the remaining callers.

For testing, I want a report generated for a single-variable, single-group case and for a multi-variable, multi-group grouped case. Each should produce the same title, subtitles, column headers, spacer row and group-label cells as before, character for character. The test should also confirm that the header row and spacing row still have eight cells each, and that Line2a is set only when VarNo is positive.